When the in-run store opens, the "ForcedGoodies" step does not run reliably, so the store can open without its forced offer. Opening the store should always run that step. The cash deduction should also keep the real result of a purchase instead of quietly rounding it up to zero.

In the opening routine, ShopCamera calls StartCoroutine(theStore.MenuActions("ForcedGoodies")) before gameObject.SetActiveRecursively(true). The coroutine is started on this component. While its GameObject is still inactive, Unity refuses to start it, so the forced-goodies step is probably lost whenever the camera is off. Activating first and then starting the coroutine fixes the order. This fits the scene setup, where StoreOn/StoreOff now switch the camera on and off whole and ShopMenu no longer sits under the camera.

In the payment path, the code subtracts differenceMoney from totalMoney and folds any shortfall into p1Cash. Today p1Cash is clamped with Mathf.Max(0, …). The p1Cash <= 0 branch fires with or without the clamp. Dropping it leaves the true remainder instead of hiding the overspend. I still need to check that the cash display and later purchases cope with a negative value. A test should open the in-game store from an inactive camera and confirm ForcedGoodies runs. It should also buy past p1Cash and check the branch fires and the resulting value.